Clearing the company logo and then setting a new one fails: the setter breaks whenever the current logo is empty. Also, deleting a Parametro through Save leaves the shared Parametros cache holding the deleted object. Logo updates and deletions must both work, so later reads stay correct.

The Logomarca setter compares with `_logomarca.Equals(value)`. When the stored array is null, that call has no object to run on. So `AtualizarLogoMarca(null)` followed by a real byte array, which probably goes through this setter, fails on the second call. Switching to the static `Equals(_logomarca, value)` handles null on either side and keeps the existing reference comparison for arrays.

`Save()` always assigns the result of `base.Save()` to `_parametros`. That is right for inserts and updates. For a delete it caches a deleted instance, so the next read of Parametros sees it. I read `IsDeleted` before calling the base save, since the flag is probably reset afterwards. If it was a delete, I clear the cache only when the cached `Id` matches `_id`. Always nulling it would throw away a valid cached instance belonging to another record. The test sets the logo to null, then to bytes. It also checks that after `Parametro.Delete(p1.Id)`, `Parametro.Parametros.Id` is still p2's.